Building a load-balanced service proxy in the recipes currently blocks on an asynchronous call by reading `.Result` on the factory's `Apply()` task. This happens in every place a proxy is created, including inside container registrations. It can deadlock on a captured synchronization context and it wraps failures in AggregateException. Creating these proxies should be a plain synchronous operation that does not block on a task.

Today every recipe path builds a `LoadBalancerProxyFactory<T,R>` from the resolved `ServerSet`, the timeout and the logger, then calls `Apply()` and reads `.Result`. That includes the direct creation method and the three `_container.Register` lambdas: the named `IService<T,R>`, the unnamed `IService<T,R>`, and the `Func<T, Task<R>>` wrapper. The registration lambdas run inside the container's resolution, so each one does a sync-over-async wait. Any exception comes back wrapped rather than surfacing directly. Building the proxy needs no real asynchronous work, so the factory should expose a synchronous creation method, `CreateService()`, and the recipes should call it.

I am not making the container registrations async. The container factory delegates are synchronous, and the `Func<T, Task<R>>` wrapper only needs the service instance once, when it captures `srv`. The factory class lives in another file, so it needs the new method there. Whether `Apply()` is kept for other callers still needs a look. The using additions elsewhere look like unrelated churn in the same change. A test should resolve each registration and call the direct creation path, then check that a usable `IService<T,R>` comes back. It should also check that `ReuseScope.Container` still returns the same instance.